Item transfers break when a player involved has no living body. If the giver or the receiver of a give is dead, or the target of a take is dead, the command fails partway: the items may already have moved, but the player gets no confirmation message. Dead players should still be able to give and receive items. They just should not get the transfer orb effect. Separately, passing a negative count (for example "drop hoof alice -3") is not rejected today. It should be refused with the usual "Target does not have …" message, not passed on to the inventory.

In the give path, the code calls GiveItemPermanent on the recipient and RemoveItemPermanent on the sender first. After that it builds the transfer orb. It reads sender.master.GetBody().corePosition and takes the game object from senderPlayerCharacterMasterController.master.GetBody(). Judging by the variable name recipientGameObject, that controller is probably the recipient's, though the name makes this unclear. The take-from-another-player path works the same way. It moves the items, then reads recipientPCMC.master.GetBody().corePosition and sender.GetCurrentBody().gameObject for the orb.

The problem is that GetBody() returns nothing for a dead player. Dereferencing it throws after the inventories have already changed. So the transfer goes through, but the function never reaches the return that builds the chat message. The orb is purely cosmetic, so I shouldn't let it block the transfer or its message.

I see two options. I could refuse the command when a body is missing, or I could move the effect ahead of the inventory calls. Refusing is wrong, because giving items to a dead teammate, or taking from one, is a reasonable thing to do. Reordering doesn't help either, since the null body is still there. So I'll guard the whole effect block with a check that the bodies exist, and leave the transfer and the message alone. In the give path both bodies feed the effect, so I check both. In the take path I check recipientPCMC.master.GetBody(). That path also dereferences sender.GetCurrentBody(), so I still need to confirm whether earlier code already guarantees the sender has a body. If it doesn't, that lookup needs the same treatment. The guards use Unity's implicit bool on the returned object, which also treats a destroyed body as absent. That matters because the tests kill players by destroying the body's game object.

The count issue is in the drop/take branches. itemCount starts from the inventory count and is then clamped with Math.Min against args[2] when it parses. A negative argument therefore gives a negative itemCount. That value slips past the "== 0" check and goes straight into GiveItemPermanent and RemoveItemPermanent. Changing both checks to "<= 0" sends it to the existing "Target does not have" message. Both occurrences need the fix, the self-drop one and the take-from-other one. I should also look at whether other places that parse a count from args have the same gap.

Edge cases for the give path: a dead recipient, and a dead giver handing items to a living player. Both should succeed without an orb. For the take path: a dead target. A negative count should fail without touching either inventory, even when the player owns the item.

The tests should pin down four things. First, after Bob's body is destroyed, "carol give hoof bob" still returns the gave message and Bob's count goes up. Second, once Carol is destroyed too, she can still give to Alice and the counts match. Third, "alice drop hoof carol" against a dead Carol returns the taking message and moves the count. Fourth, negative counts for both "drop hoof alice -3" and "drop hoof carol -2" return the "does not have" text. Checking that EffectManager.spawned holds a single entry confirms that only the earlier live-body transfer produced an orb and the dead-body cases produced none.